The PlaneBuilder constructor calls a segment-joining helper through a class and method whose names are meaningless hash strings. That hides what happens to the base curve's segments. Anyone reading or debugging band generation should be able to see the intent from the call itself.

In the PlaneBuilder constructor, once BuildBaseCurve returns a non-null curve, the curve is split with DuplicateSegments. The list of segments goes to cb7416bd370eb1635023a41d682535f5f.cc9245076fc8fb52968d944ab7f982014, and the result is stored in _segments. Going by how it is used, the helper probably merges neighbouring segments that meet smoothly. I am naming it for that: the class becomes SmoothSegmentJoiner and the method JoinSmoothSegments. The same problem appears elsewhere. CurveSegmentHelper has a method with a hash name that is going to be SplitAtKinks. I am renaming here rather than adding a comment, because a comment would leave every other call site as opaque as before.

The behaviour must not change. The null guard on BaseCurve, the argument list, and the assignments to _brep, _offsetDistance and _divisionCount all stay as they are. The helper's declaration has to be renamed, and every caller across the project needs updating, which I still have to search for. A compile is the main check. I would also like an existing test that checks the _segments count for a known brep, so that the helper's output is held fixed before and after the rename.